On the hotspot settings window, the New Hotspot and Close buttons do nothing. The context menu's items and its open behaviour do not work, and double-clicking the picture panel adds no hotspot. Other forms in the project have the same dead controls. The window should react to these controls again. Also, hotspot shapes get names that can collide: pset 1 with hotspot 12 and pset 11 with hotspot 2 both come out as "PSET_112". Each pset and hotspot pair should produce a distinct shape name, so that shapes can be told apart reliably.

The Hotspot_Settings partial class has handlers with the usual event signatures. These are the new-hotspot button click, the context menu's ItemClicked and Opened, the picture side panel's DoubleClick and the close button click. None of them has a Handles clause. Unless something calls AddHandler for them, and that still needs a check, they are never invoked. That explains the dead buttons and menu. The simplest fix that matches the VB idiom is to add Handles clauses naming each control's event. I prefer this to writing AddHandler calls in a constructor or Load handler because it keeps the wiring next to each method. The same pattern shows up in other forms, so they need the same treatment: User_Seletion, Main_Settings and Standard_Runtime.

Handles only compiles if each named control is declared WithEvents in the designer part. So I need to confirm that for Hotspot_Settings_New_Hotspot_SimpleButton, Hotspot_Settings_ContextMenuStrip, Hotspot_Settings_Picture_SidePanel and Hotspot_Settings_Close_SimpleButton. I also need to check that no AddHandler already wires any of these methods. If one does, the handler would run twice, and Add_Hotspot would create two ovals per click. In Standard_Runtime, some handler and member names probably do not match the controls that exist, such as Select_List_GridView against Job_List_GridView. Those names have to be reconciled before the Handles clauses can compile.

The naming bug is in Add_Hotspot. Hotspot_Add_Oval.Name is built by concatenating Pset_ID.ToString and Hotspot_Current_Count.ToString without any separator or fixed width. As a result, different pairs can produce the same string. Giving both parts a fixed width (nine digits for the pset ID, three for the count) makes the name unambiguous, as long as the values fit. A separator would also work. Fixed width, though, keeps names sortable and the same length, which helps any code that slices them. The edge cases are a count past 999 or an ID past nine digits: the format just widens, and collisions become possible again in that range. Negative values would also break the fixed layout. Any code elsewhere that parses these names, or looks up shapes by the old unpadded form, needs a look, because existing names change.

A test should pin down several things. One click on New Hotspot adds exactly one oval. The context menu's item actions and its open logic run. Double-clicking the panel follows its add path. Close closes the window. For naming, the test should assert that (1, 12) and (11, 2) yield different names and that the padded format is the expected width.